Every time the substation panel is re-initialised (for example, switching between viewing and editing a point), tapping the parent label opens the parent picker more than once, or opens it even in view mode. A tap should open exactly one picker, and none in view mode.

InitParentTapped runs each time the panel is set up for a point detail mode. Outside ViewPointMode it builds a new TapGestureRecognizer whose Tapped handler opens the custom parent picker with UpdateParentValue as the callback. It then adds that recognizer to ParentSelectedLabel.GestureRecognizers. Nothing ever removes the earlier recognizer. So after several calls the label holds several recognizers, and one tap opens the picker several times. The view-mode branch also leaves the old recognizer in place. That is probably why the label still reacts when it should be read-only.

The fix is to keep the recognizer in a field and remove it at the start of InitParentTapped, before the view-mode check, then store the new one when it is added. Calling Clear() on the whole collection would also work, but it could remove recognizers added elsewhere, so I remove only my own. Removing a null recognizer on the first call probably has no effect, but I should confirm that before relying on it. A test should call InitParentTapped several times, in edit and then view mode, and check that the label holds at most one recognizer, and none after view mode.